With Renvotro Einlagig Trapez on a sheet-metal roof with trapezoidal sheeting, a 20 mm module spacing set by the roof's owner has no effect. Filling the roof lays the modules without that gap, "Statik berechnen" does not see neighbouring modules, and the parts list has no middle clamps (KMAMontageklammer). The owner's spacing should reach the filling, Renvotro should report the spacing it actually uses instead of an empty value, and the static calculation should recognise adjacent modules. The parts list then needs the middle clamps, because without them the order is incomplete.

Three separate faults combine here. In `UserRoofComplete`, `RoofElemente1` raises `AbstandZwischenDenPVModulenBerechnen` when it lays modules, but nothing handles that event. So the roof's owner, who subscribes to `AbstandZwischenDenPVModulenBerechnen` on the roof control, is never asked. In Renvotro, `getAbstandPVModuleHorizontal_mm` and `getAbstandPVModuleVertikal_mm` have empty bodies, so they return 0. In `UserDachZeichnung`, the spacings passed to `erzeugeZusammenGefassteModulFelder` are divided by 1000, although the module fields compare them with module positions in mm. A 20 mm gap therefore arrives as 0.02 and no two modules count as neighbours. Renvotro's values were 0 anyway.

For the forwarding, I'll handle the inner event in `UserRoofComplete` and raise the control's own event with `DachNeigung_grad` and `PVModul`. The two signatures differ. The inner event carries a `System.Drawing.Size`, while the outer one has separate horizontal and vertical Singles plus tilt, orientation and module. So I copy Width and Height into locals, raise the event, and write a new Size back. If nobody handles the event, the incoming values go back unchanged. The write-back uses `CInt`, so fractional millimetres are rounded. That matches what the Size could hold before. In Renvotro the getters should return the stored `m_AbstandPVModuleHorizontal_mm` and `m_AbstandPVModuleVertikal_mm`. Where those fields get filled, and whether they pick up the owner's value, still needs a look. I'd rather not hard-code a number in the getters, because other systems compute spacing per orientation.

The unit fix should not be done by scaling the module positions to metres instead. The comment in `UserDachZeichnung` even says spacings are read in mm and passed in metres, but the fields work in mm, so passing mm straight through is the smaller change. The order of the arguments stays the same: the True pair first, then the False pair, each vertical then horizontal. Other frame systems also go through this call, so they will now get mm too. That is correct if their getters already return mm, which their names suggest.

The test should cover the whole path. It selects `RENVOTRO_EINLAGIG_TRAPEZ` in the system dialog, sets the roof to Blechdach/Trapezblech with `checkTrapezeindeckung` checked, and asserts the system is `EinlagigTrapez`. It then hooks a handler on `seite.Roof1` that sets 20 mm horizontally, fills the roof and runs the statics. Finally it asserts that the manufacturer's parts list contains "KMAMontageklammer". The klemmen table is cleared first, so the result does not depend on leftover database state.